The generated WCF client proxies for the history folder and definition services (CreateHistoryFolder, GetFoldersByBehaviorType, DeleteFolder and the rest) connect to the configured service URL, but they ignore the binding configured for that endpoint. Each call goes out with whatever binding the shared call helper uses by default. Endpoints that need non-default binding settings can therefore fail or behave differently from the configuration. Every proxied operation, including those that return nothing, should use the binding configured for its endpoint. The same fix is wanted in the assignment and flow design proxies.

Every proxy method in this file follows the same pattern. It logs the call through ClientsProfiler.CallingApi and creates a TorveNor.Net.WCFCallInfo. It sets ServiceUrl from url, sets MethodName to a string literal that selects the operation, and sets ReturnType when the operation returns something. It then builds a list of WCFCallParameterInfo and hands everything to the shared call helper. A binding variable is already in scope in each of these methods, but it is never placed on the call info. The helper gets the endpoint address and nothing about how to talk to it.

That gap is the cause. The helper probably builds its channel from a default binding whenever none is supplied. Any endpoint configured with different settings is reached with the wrong ones. Because the URL is passed correctly, the call looks right from the outside, and the mismatch shows up only at runtime against endpoints whose binding is not the default.

The fix is to set wcfCallInfo.Binding = binding next to the ServiceUrl assignment in every method. I want it in the void operations as well: CommitAdditionalFolderData and DeleteFolder set no ReturnType, but they still open a channel. The helper could instead look the binding up from the URL or from global configuration. I prefer carrying it on the call info because that object already holds everything else the helper needs, such as address, operation name, return type and parameters. It also keeps the helper free of any knowledge of where a binding comes from. The value is already resolved at each call site, so passing it along is the smallest change that keeps address and binding in step. I need to confirm that WCFCallInfo exposes a settable Binding property and that the helper actually uses it when it creates the channel. Both still need a look.

The same omission appears in the other proxies built this way, so those change too. The assignment service proxy needs the line for SetAssignmentForAccounts, SetAssignmentForGroups, SetAssignmentForFolderRights and SetAssignmentForRole. The flow core step proxies use tmpWCFServiceUrl, so there the matching variable is tmpBinding, for GetStepData, CancelFlow and CompleteStep. The Metro tile proxies need it for GetTileDataForMetrics, GetTileDataForBusinessFlow, GetTileData and GetTileHandlerNames. The flow design proxy needs it for AddStep, DuplicateStep, ReplaceStep, RemoveStep, PlaceStepOnConnection, ImageDropped, the editor-data calls and the remaining step operations. If these proxies come from a template, the template probably needs the same line, or the next regeneration would drop it. That needs checking.

On edge cases, I don't yet know what binding holds when no endpoint-specific binding is configured. If it can be null, the helper should keep its current default behaviour, so those deployments see no change. I have to verify that it does not throw. The comments about ReturnType matching the cast on the return line are unaffected: only the transport setting changes, not the deserialization type or the returned value. The operation is still chosen by the MethodName string, as before.

A test should call at least one proxy that returns a value and one void proxy against a fake or intercepted helper. It should assert that the WCFCallInfo it receives carries the same binding instance the proxy resolved, together with the unchanged ServiceUrl and MethodName. A second test should pin down the null-binding case, so that calls without a configured binding still go through on the helper's default.